In the wizard code, some identifiers have misleading or misspelled names. The local that holds the data generator's additional-config editor for the second data-source page is called as if it were a callback. The author tooltips are spelled "Autor". Rename these so the code reads accurately, with no change in behaviour.

In the WIZARD_STAGE_DataSource2 case, the code casts openedProject.m_gtgDataGenerator to IAdditionalConfigEditor and stores it in a local named addVisualCallback. If that local is non-null, its ControlAdditionalConfig is passed into ControlTableTermFields. The name suggests a callback, but the value is an editor that supplies a control. The real callback in this block is m_fccExternalFieldsCollectionCallback, assigned right after, so the wrong name invites confusion between the two. Renaming the local to additionalConfigEditor, after its interface, fixes that. The null check and the ternary stay as they are.

Alongside this, the designer code in another file renames toolAutorName and toolAutorEmail to toolAuthorName and toolAuthorEmail. The fields are probably declared in a designer partial too, so every reference there has to move together, or the build breaks. These are pure renames with no behaviour change. A build, plus opening the DataSource2 page and the glossary details form, should confirm they still work.